The Rainbow Riches Pots of Gold feature has no table for what each of its twelve wheel stops pays. The math model only picks which stop is drawn. Callers need a way to turn that stop into a multiple of the total bet, so the feature can pay and display the right prize.

The class already holds the pot styles as a static twelve-entry table, POG_STYLES, and hands it out through static accessors. Nothing in it says what a Pots of Gold stop is worth. The math model's POG_Stops weights draw a stop index, but with no value table that index cannot become credits. I'll add a fixed twelve-entry table of total-bet multiples, POG_WHEEL, one per stop. It will have a public static getter, GetPOG_Wheel, to match how the styles are exposed, rather than putting payouts into the math model. The values are made up for this build, and the comment should say so.

The table has to stay exactly twelve long so every index POG_Stops can return is valid. That count still needs checking against the model. The getter returns the array itself, so callers must not change it. A test should check the length is twelve and that paying stop i gives POG_WHEEL[i] times the total bet.